The remote adapter's service methods are hard to read and review. Several of them keep vague placeholder names such as `tmp` for values that mean specific things, like a search result or the individuals loaded for one table map. Many wrapper methods also store a data-layer call's result in a local variable only to copy it onto the response on the next line. I want these methods tidied so each name says what the value is and the one-use locals are gone. Nothing the methods return, report or throw should change.

This file wraps data-layer calls in response objects. In the individuals path, when a remote table map has non-key field maps, `RemoteIndividualData.GetByExternalIDs` loads rows into a local called `tmp`. That list is then merged into `individuals` through `MergeIndividualsMembers`. The method that returns only external IDs calls `SearchIndividuals` and also names its result `tmp`. It then projects `IndividualExtID` into a separate `extIDs` list before assigning it. The EPI_CARD wrappers (GetByID, GetByExternalIDs, GetByIndividualExtID, GetByIndividualExtIDs, GetBySubscriptionID, the template-name lookups, the date-range lookup), Save, the two BatchDelete variants and the GA_LOG save all follow the same two-step pattern. Each declares a typed local, assigns the call's result to it, and then copies it to `response.Data` or `response.Count`.

Nothing here is a functional bug. The cost is in reading. `tmp` hides the fact that one value is the individuals fetched for a single map and the other is a full search response whose `IsSuccessful`, `ErrorCodeStr` and `ErrorMessage` get forwarded. The pass-through locals add a line per method and a name to track, and they carry no meaning. The sibling files in this cleanup get the same treatment: `tmpepiFormats`, `query1`, `t` and `input` become descriptive names, and locals that are only returned are inlined.

I rename where the value is used more than once or its meaning matters, and inline where it is used exactly once. The `tmp` holding the search response is read four times, so it stays a local and becomes `searchResult`. The list from `GetByExternalIDs` is passed straight into a merge call and could be inlined too. But that call is long and its argument list nests awkwardly, so I keep it as a local named `mapIndividuals`. The name shows it belongs to the current `remoteTableMap`. The `extIDs` list and every one-shot EPI_CARD, Save, BatchDelete and GA_LOG local are inlined into the assignment.

The edge cases come down to ordering and exceptions. Every inlined call sits inside the same `try` block, so a `BaseDataServicesException` still propagates into the same catch blocks. `IsSuccessful = true` is still set only after the data-layer call returns, so a throwing call never marks the response successful. In the search-ID method, the projection over `searchResult.Data` runs only inside the `IsSuccessful` branch, exactly as before. A failed search still copies its error code and message. Types line up without change: `response.Data` on the list responses already takes `List<EPI_CARD>` or `List<string>`, and `Count` takes the int from the batch deletes. So removing the typed locals introduces no conversions. I should check that no later code in these methods refers to the removed names, such as `epiCards`, `newID`, `count` or `galogID`, and that `extIDs` or `tmp` are not reused further down a method. In the `Where(...).ToList().Count > 0` condition I leave the logic alone, because changing it is outside this cleanup.

Nothing else has to change for this file. Callers see the same signatures and response shapes. The related files handle their own renames and inlining independently.

Tests should pin the behaviour, not the names. For the ID search, a successful `SearchIndividuals` must return exactly the individuals' external IDs in order with `IsSuccessful` true. A failed one must forward its `ErrorCodeStr` and `ErrorMessage` and leave `IsSuccessful` false. For a representative EPI_CARD getter, Save and BatchDelete, the response must carry the data-layer value, and a thrown `BaseDataServicesException` must leave `IsSuccessful` false. The merge path with non-key field maps should still produce merged individuals.